Several public members of AppHost carry meaningless names: ijx, ikc, ikb and iom. Their doc comments explain what they do, but the call sites in the transport bar, the transpose and MIDI route dialogs, and the busy-dialog controller read as noise. Give each one a name that says what it does, so callers are readable and the code is easier to maintain. Behaviour must not change.

Today ijx adds an Action to _beforeSave, so dialogs such as TransposeDialog and MidiRouteDialog can write their placement back before settings are saved. ikc opens a modal UpdateDialog owned by the shell, and ShowUpdateStatus calls it when an update is available. ikb opens the most recent blog URL and then acknowledges it. The static iom stores the given ProgressDialog in s_busyDialog, and BusyDialogController calls it with a new dialog or with null. The only problem is the names. I pick RegisterBeforeSave, ShowUpdateDialog, OpenLatestBlogPost and SetBusyDialog to match what the doc comments already say. I am not adding wrapper aliases or marking the old names obsolete. Keeping both names would leave the unclear ones in use, and every caller I know of is in this project.

The bodies stay as they are, so there is no edge case in behaviour. What matters is the call sites. TransportBar's update and news button Click lambdas, the two dialogs' placement callbacks, the internal call in ShowUpdateStatus, and both BusyDialogController calls all need renaming. I still need to search the project for any other reference, including reflection or string-based lookups. A clean build is the main check. A simple test could confirm that an action passed to RegisterBeforeSave runs when settings are saved.